The pickup and coin spawning code in Generator is hard to read because its locals have single-letter names. `a` is the random branch selector. `b` is the column's x position. `d` is the height above the player. `z` and `c` are the vertical offset, under two different names for the same role. The names and comments give little hint of what each value means, which makes the spawn rules slow to check or change. I want descriptive names so the layout logic reads clearly. Spawning behaviour must stay exactly as it is now.

Today the power-up section draws an int `a` from `Random.Range(0, 11)` and branches on it. The coin section draws `a` from `Random.Range(0, 5)` and picks one of four layouts. Each layout picks a float `b` in the -2.25 to 2.25 range and redraws it while it falls inside (-0.6, 0.6). It stores an int-bounded `Random.Range` result in `d`. Then it loops with `z` from 0.9 in 0.9 steps to place coins at the player's y plus `d` plus `z`. It flips `b` and repeats the loop with `c` to mirror the column. The comments already explain the odds and heights, but they have to describe the values in terms of letters like `b`, `d` and `z`, which mean nothing on their own.

The problem is naming, not logic. `z` is especially confusing because it sits right next to `numberPointPos.z`, yet it is a vertical offset and not a depth. The mirrored loops also call the same offset `c`, which suggests a difference that isn't there. I'll rename the selector to `choice` in both places, `b` to `x`, `d` to `height`, and both loop counters to `offset`. I'll also update the comments that mention the old letters, so they refer to choice, x, height and offset.

The code invites a bigger cleanup. The `choice == 1` and `choice == 2` branches are identical, and the `choice == 0` and final `else` branches match in behaviour. The many copies of the position-and-instantiate lines could be folded into a helper. I'm deliberately not doing that here. A pure rename keeps every branch, bound and probability visibly the same, so it can be reviewed at a glance. Merging branches or extracting helpers is a separate step that deserves its own scrutiny. For the same reason I'm leaving every numeric bound, loop condition and `Destroy` delay alone.

There are a few things to check when renaming. Using `offset` in two back-to-back `for` loops is fine in C#, because each loop's variable is scoped to that loop and the two scopes don't overlap. The local `x` is only ever used as a bare name, while the struct member is always written as `numberPointPos.x`, so there's no ambiguity with the struct member. I still need a look at the rest of the class to confirm there is no field already named `x`, `height`, `offset` or `choice`. If there is, the new local would shadow it, and any later reference within these methods would silently change meaning. I'll also grep for any other use of the old letters in this file, though they are probably all method-local.

Nothing outside this file should need to change. These are locals, so no serialized fields, inspector references or other scripts depend on the names.

For tests, what matters is that behaviour stays the same. A check should pin down several things. Power-up selection still splits 0 to 10 into shield, x2, magnet, bomb on 3 or 4, and coins otherwise. In the coin layouts, every column x still has magnitude of at least 0.6 and is exactly mirrored. The three-coin layouts still land at height plus 0.9, 1.8 and 2.7. The two-coin layouts still land at height plus 0.9 and 1.8, with the height drawn from the same int-bounded ranges as before. Seeding `UnityEngine.Random` and comparing spawned positions before and after the rename would be the most direct way to confirm this.